On the Invice form, the three checkboxes and the button that hides the panel do nothing when clicked. Checking CheckBox1, CheckBox2 or CheckBox3 should show or hide their matching text boxes, and Button3 should close Panel1. Right now users cannot reach those extra fields or dismiss the panel, so invoice entry is blocked. These controls need to respond to clicks again.

The handler bodies in this partial Invice class look right. CheckBox1_CheckedChanged toggles TextBox1 and TextBox6 (and probably more lines I still need to review), CheckBox2 toggles TextBox5 and TextBox2, CheckBox3 toggles TextBox4 and TextBox3, and Button3_Click sets Panel1.Visible to False. None of these Subs has a Handles clause, though. Unless the designer wires them up with AddHandler, which I still need to check, no event ever reaches them, and that fits the symptom that nothing happens. The same gap shows up in the other part of Invice for Button4_Click and ListView2_SelectedIndexChanged, so I'll fix those too.

I'm adding a Handles clause for each control's event rather than AddHandler calls in the constructor or Load. That is how every other form in the project attaches its handlers, and it keeps the wiring next to each method. It assumes the controls are declared WithEvents in the designer partial, which I need to confirm. I also need to make sure the designer has no AddHandler for these same events, because that would make each handler run twice. A manual test should check that each checkbox shows its text boxes when checked and hides them when unchecked, that Button3 hides Panel1, and that Button4 and the ListView2 selection react exactly once.